The code that turns inventory filters into search criteria still casts the filter's Creator and Operator values explicitly, and a related service does the same with Valid. These casts add noise. The filtering should read cleanly and behave exactly as it does today.

When filter.Creator or filter.Operator is non-null, the criteria builder adds a Criteria.Equals on InvstkpeFields.CODUTC_PE or CODUTR_PE. It casts the value with (string) first. I expect these properties are already declared as string, so the cast does nothing. I'll confirm that before dropping it. If either property turned out to be some other type with a user-defined conversion, removing the cast could change which Criteria.Equals overload is chosen. That would change the criterion's value, so the type check matters. The null guards stay as they are.

The oenological product service does the same thing with (bool)filter.Valid before MappingTools.BoolToString. Dropping that cast only compiles if BoolToString accepts the filter's Valid type directly, so I need to check its signature too. A test should confirm two things. First, a filter with Creator and Operator set still yields equality criteria on CODUTC_PE and CODUTR_PE with the same string values. Second, leaving either one null adds no criterion.